Device initialization goes wrong when the initialization user name or password contains a semicolon. The values get mixed up, so the wrong credentials or options reach the device. Users must be able to put any characters in these credentials and still have initialization work.

Right now the thread-pool callback builds a single string by joining the MAC, DeviceList.InitializeUser, the task Guid, DeviceList.InitializePassWord, isHTTPSOnly and isChkOneDt with ";". InitializeDevice then splits its object argument on ';' to get them back. A password or user name that contains ';' yields extra fields. Every later index shifts, so strs[3] is no longer the whole password, and the two bools are read from the wrong slots.

I could pick an escape scheme or a delimiter that is less likely to clash, but neither is robust, and both keep the parsing in place for no gain. The simplest fix is to hand InitializeDevice the values as a string[] in the same order and cast obj back. Indexes 0 through 5 keep their meaning. The bools go in via ToString(), so they are still "True"/"False", which matches what the layout comment says the consumer expects. InitializeDevice looks like its only caller is this callback, but I should check for other call sites that still pass a joined string, since those would now fail the cast. A test should use a password containing ';' and confirm that the password and both flags come through to the device unchanged.